The rule editor's severity combo box no longer builds. It still refers to the old long-form severity members such as RuleSeverityInformation, but the RuleSeverity enum now exposes Information, Warning and Error. The editor needs to offer the same three choices under the current names so the UI compiles and users can still set a rule's severity.

FillSeverityComboBox adds three AnalyzerComboBoxItem entries to mSeverityComboBox. Each pairs a localization key (SEVERITY_INFORMATION, SEVERITY_WARNING, SEVERITY_ERROR from ANALYZER_UI_COMMON) with a RuleSeverity value. The values it passes are RuleSeverityInformation, RuleSeverityWarning and RuleSeverityError. Those members have been renamed to Information, Warning and Error, and other UI code such as the severity icon switch and the drop-lists already uses the short names. So this method is probably one of the spots still using the old names.

The fix only changes the member names. The keys, the order and the string table stay exactly as they are, so the UI looks the same. I don't touch RuleSeverityNoAlarm or RuleSeverityDefault, because other code still uses those names and this combo box never offered them. A build of the whole solution, with a search for leftover RuleSeverity* references, should catch any stragglers. A test should confirm the combo box holds these three items in order, each mapped to the right enum value.